In BossFSMBase's state-building loop, the variable holding the parsed trigger is named as if it were a state type, even though it holds a BossTriggerID. Readers confuse triggers with states when reading the transition setup. The name should match what it holds.

In the loop over each state's transitions, trans.Key is parsed into a BossTriggerID, and trans.Value is parsed into a BossStateID. Then state.AddMap is called with the pair. The trigger variable is called stateType. Right beside it, stateID holds an actual state. So at a glance it reads as if two state values are being paired, when the map really links a trigger condition to a target state. That is misleading in exactly the spot where the trigger/state pairing described in the comments is built.

I'll rename it to triggerID, which sits alongside stateID and matches its BossTriggerID type. It is a local variable, so nothing outside this loop refers to it. The only other use is the AddMap call, which must be updated to the new name. Behaviour doesn't change: the same enums are parsed and the same arguments are passed in the same order. A compile check is enough; no new test is needed.